The test UI scaffolding for incoming marches leaves the entry's detail and show-on-map buttons unwired. UIIncomingMarchEntry therefore cannot control their visibility, and the tests never check whether "ShowOnMap" is correctly hidden for an incoming entry. The wanted outcome is a scaffold that mirrors the real prefab and a test that pins the hidden state.

The test host builds the IncomingMarchesView from code. Its EntryPrefab is created with child objects named "GetDetails" and "ShowOnMap", but the UIIncomingMarchEntry component never gets references to them. Whatever logic the entry uses to toggle those buttons probably works against null fields in tests. That likely skips the toggle or fails quietly, so the button stays in its default state and nothing catches a regression. The incoming-marches test already taps "GetDetails" through a lookup by name, which is why the missing references have not shown up until now.

Rather than change the entry component or the test's lookups, I assign DetailButton and ShowOnMapButton on the prefab right after it is created, by finding the existing children by name. This matches how a real prefab would be wired. In the test, after the "Raider" entry appears, I assert that its "ShowOnMap" child is not activeSelf, which is what the entry should probably do for this incoming march. The existing details flow continues after that assertion, so the detail button still needs to work.